Several buttons in the setup cards run their work through inline closures: the technical check, the "open tab" and "set OBS bitrate" buttons in the advice list, and the refresh on the affiliate progress card. With several advice rows built in one pass, it is hard to see which button, bitrate or panel a given handler is bound to, and feedback could land on the wrong row. Each click should act on exactly the button, value and panels it was created with. The handlers should also be as easy to read and debug as the named ones the camera card already uses.

Today the technical-check card stores `checkStarten` as a lambda that calls `TechnikCheckStarten(knopf, status, ergebnis)`. In the advice list, each row builds either an "Öffnen" button whose click calls `ReiterOeffnen(knopf, ziel)` or a bitrate button whose click calls `BitrateUebernehmen(knopf, kbps)`. Both lambdas capture the local `knopf`. The affiliate card wires `laden` to `AffiliateLaden(inhalt, aktualisieren)` and the refresh click calls `laden()`. All of this works through captured variables. If `knopf` is declared once outside the per-row branch, which I still need to check, every row's handler would see whichever button was assigned last. Then the bitrate feedback would probably show on the wrong button. Even if it is declared per row, the binding is implicit and hard to follow.

I want each handler to be a small object whose fields are filled at construction time, with a named method used as the delegate. That follows the direction the camera card already takes with `KameraEditor` and its `...Geaendert` handlers. Copying `knopf`, `kbps`, `ziel`, `status` and `ergebnis` into fields pins each click to its own row, and the window reference gives the method access to the existing logic. I prefer this to just moving the declaration or adding per-iteration copies. Those would fix one capture but leave the other handlers as anonymous closures.

There are a few details. `checkStarten` must stay a plain callable, because the checklist's check step invokes it as well as the card's own button. The tab-open holder does not need the button, so its `Klick` probably works from the target alone or from the sender. For the affiliate card, the holder keeps its own `laden` reference, assigned together with the outer `laden`. The dispatcher-queued first load and the refresh button then run the same routine. The first load stays queued through `Dispatcher.BeginInvoke` as before. The holder methods need access to the window's existing members, so their visibility probably needs a look.

A test should build an advice list with two bitrate rows and one tab row, then click each one. Each bitrate click must report on its own button with its own kbps, and the tab row must open its own target. Starting the check from the checklist must update this card's status and result panel. Pressing refresh must reload the affiliate content.